Several helpers in the reglament business entities give wrong answers today. IsSos treats only the letter type as SOS and misses the real SOS reglament types. The signer's HTML name properties pass markup characters through unencoded. TakeReglamentPrefix cuts at the last possible colon pair instead of the second colon. The wanted result is that each helper matches its documented meaning and that the tests assert the correct behaviour.

IsSos returns true only for ReglamentType.JalmevoLetter, and the current test enshrines that. The SOS types I mean are InvoiceSos, PricatSos, OrdersSos, AdvertSos and B2BDraftSos. A switch over exactly those types returning true fits better than another equality check. B2BSos stays false, since IsB2B covers it. The test should assert that InvoiceSos is SOS, that JalmevoLetter no longer is, and keep the B2BSos assertion.

SurnameForHtml, NameForHtml and PatronymicForHtml only replace spaces with &nbsp;, so a surname like "<b>Ван & Дер" reaches the HTML raw. I'll run WebUtility.HtmlEncode first and replace spaces afterward. HtmlEncode doesn't touch spaces, so the replacement still works, and the &nbsp; entity doesn't get re-encoded. Null and empty values still come back unchanged. For the test I'll expect "&lt;b&gt;Ван&nbsp;&amp;&nbsp;Дер" so both encoding and ordering are pinned.

TakeReglamentPrefix uses the greedy pattern ^(.+:.+:).*, so "a:b:c:d" gives "a:b:c:", which contradicts "up to and including the second colon". Making both quantifiers lazy makes "a:b:c:d" give "a:b:". "invoicein:2:1_1_1_1" still gives "invoicein:2:", and a string with only one colon still returns null. I'll correct the summary comment and the expected test value.

Alongside this, SignerException should write Description in GetObjectData and read it back in the serialization constructor. IsOldInvoiceTypeSupportedTracing also needs to exclude template "1115133_2", with a matching test.